Several local variables in the shape-application helpers have names that don't match what they hold. This makes the code harder to read and invites mistakes. In the vertical connector handler, the shapes looked up by the left and right connector names are called "top" and "bottom". The end-caps visibility handlers use the cryptic names `sltShape` and `leftinYear`. Related rendering and milestone code has similar mismatches. These names should be corrected so each variable says what it actually refers to. Behaviour must stay exactly the same. This is a readability cleanup only.

In the vertical connector method, the first shape is fetched with `taskMap.VerticalLeftConnectorShapeName` and the second with `VerticalRightConnectorShapeName`. Yet the variables are `shpTopConnector` and `shpBottomConnector`. Both get `Line.Weight` set from `task.CustomSettings.VerticalConnectorSettings.LineWeight`, and each has its own null check with an early return. Anyone reading this would assume top and bottom connectors exist, which the map names contradict. I'll rename them to `shpLeftConnector` and `shpRightConnector`. The lookup order, the null checks and the returns stay as they are. A missing left connector still skips the right one, and I'm not changing that here.

In `ApplyLeftEndCapsVisibilityChange` and `ApplyRightEndCapsVisibilityChange`, `sltShape` holds the result of `PptUtils.GetSelectedShape()`. It is compared by name against the timeband end-caps shape names to set `isLeft` or `isRight`. `selectedShape` says that plainly. In the left handler, the shape found by `LeftEndCapsShapeName` and then deleted is called `leftinYear`. The "in" makes little sense, so `leftYear` is closer. Better names are possible, but I'm keeping the change narrow.

The same kind of cleanup belongs in the neighbouring files. In the renderer, `maxX` really holds `CustomSettings.ShapeHeight` and is passed as the height argument, so it should be `taskHeight`. `durationInterInternalShape` and `percentageInterInternalShape` should become `durationShape` and `percentageShape`. In the percentage shape creation, the out parameter named `gradientAbove` should be `isEllipse`, though that deserves a check against the `GetPowerPointShapeTypeForTask` signature first. Elsewhere, `suiteSlide` should become `activeSlide`, `titleShape` holding the date shape should become `dateShape`, and the empty `durationText` should become `dummyText`. For each rename I need to confirm the new name doesn't shadow or collide with another local in the same scope. `activeSlide` already exists as a name in another method, but not in the same method.

These are local identifiers only, with no public signature changes, so callers are unaffected. The main thing to verify is that the build still compiles, since every use site must be updated together. The existing rendering and connector tests should pass unchanged. If there is coverage for connector line weights or end-caps deletion, it should still show the left and right connectors getting the configured weight, and the left end-caps shape being deleted with its map name cleared.